In the administration desktop, the reports grid opens the new-report popup correctly, but the standard-grid setup link points to ReportEdit.aspx as a bare page name. The grid is hosted in a frame under ServiceDeskDesktop, so that link probably resolves to the wrong folder and fails. The setup link should open the Report edit page as reliably as the new-item link does. The same problem exists for the work order template, incident template and knowledge base controls.

Right now InitDesktopGeneralDataGrid sets NewPopupUrl to "../AdministrationDesktop/ReportEdit.aspx" but sets PathSetupStandardDataGrid to the bare "ReportEdit.aspx". The existing comment states this difference. The page runs inside a frame in ServiceDeskDesktop, though, so a bare page name is probably resolved against that folder and misses the edit page in AdministrationDesktop. I'll use the same "../AdministrationDesktop/" relative form that NewPopupUrl already uses, rather than an absolute path. That matches what works today and doesn't assume anything about the application root. I'll also reword the comment so it says both URLs are relative to the desktop folder.

The same fix is needed for the WorkOrderTemplate and IncidentTemplate grids, and for the KnowledgeBase view-properties popup script. A test should open each of these grids from the framed desktop and confirm that the setup popup loads the right edit page. It should also confirm that the new-item popup still works.